The shared setup controls (ZenriLixGenericControl, ZenriLixLabel, the symbol controls) are being consolidated into common namespaces. Today, designer files across the MC setup pages still point at old, per-family locations, for example MC.JM1xxx.ZenriLixGenericControl or View.WinForms.ZenriLixGenericControl. Those types no longer resolve consistently, so the pages either fail to build or the WinForms designer cannot load them. Every setup page, this JM1xxx optimization page included, should reference the controls at their shared home so the solution builds and the designers open again.

This designer file builds a JetCommandButton, one ZenriLixLabel and three ZenriLixGenericControl instances. InitializeComponent creates the label and generic controls as Solnolia.Motion.Setup.Controls.MC.JM1xxx types. The field declarations use short forms relative to the file's namespace, MC.JM1xxx.ZenriLixLabel and View.WinForms.ItemControls.JetCommandButton. The label and generic controls now live in common places. ZenriLixGenericControl belongs in Solnolia.Motion.Setup.Controls. ZenriLixLabel and JetCommandButton belong in Solnolia.Motion.Setup.View.WinForms.ItemControls. Because of that, the JM1xxx-qualified names no longer point at the right types. Sibling pages in JM1xxx, JM2xx and Geo carry the same stale references under several different old prefixes.

I'll fully qualify every type name, both in the constructor calls and in the field declarations. One option is to lean on partial names or add a using directive. A short name like MC.JM1xxx.X resolves against the enclosing namespace, and that is exactly what breaks once a type moves. Full names are also what the WinForms designer writes out itself, so they should survive the next regeneration. For JetCommandButton the name I'm switching to is the same type as before, just written out in full. Nothing else in the file needs to change: control names, layout and property assignments stay as they are.

The other designer files get the same treatment, including the ones with global:: prefixes and the Geo page's MC.ZenriLix* fields. Any page I don't touch in this pass still needs checking for leftover old namespaces. The real test is that the solution compiles and that each edited page opens in the designer without errors. A quick smoke check that the page builds its three generic controls and the label would also pin this down.